In Resolve_FTP_Address, the local holding the DNS lookup result is called ipHeTemp, a cryptic name that hides what it holds. It should get a clear, descriptive name, matching the naming cleanup going on across the library. Behavior must stay exactly the same.

Resolve_FTP_Address declares an IPHostEntry named ipHeTemp. Inside the try block it assigns the result of Dns.GetHostEntry(HostNameAndPath) to it. It then builds the return address from the host of a UriBuilder using "ftp" and the first entry of its AddressList, followed by ":", the port and the path. The name is an unclear abbreviation with a "Temp" suffix that tells a reader nothing. The variable holds the resolved host entry, so I will call it hostEntry. I am doing the same kind of rename elsewhere in the library, for example temp/tLead becoming tags/frame, and t/tt/bps becoming startTime/duration/speed.

This is a pure rename of a method-local variable. Only its declaration and its two uses inside the try change. The exception handling, the address format and the other locals stay as they are, and no caller is affected. No new test is needed. The build, plus any existing check that the resolved FTP address comes out unchanged, is enough.